The test that checks ACAAP61's overhead figures for responsibility centre R1 gets its voucher the wrong way. It builds an EIInfo by hand and calls acaap11_ins directly, so the save path of the ACAAP11 screen is never exercised. The voucher should instead be entered as a user would. On the ACAAP11 screen that means choosing voucher type 1, entering the 5101 debit and 1001 credit lines of 80, and typing R1 into the first line's 责任中心 cell. Only then does the test show that a centre entered on screen reaches the posted voucher and the report.

At present the test writes a header block by hand: company A1, the period, voucher type 1 and proce_code ACAAP11. It then adds two detail rows with account, debit_credit, rmb_amt 80 and resp_code R1 on the first row and a blank on the second. It sends all of this to acaap11_ins and asserts only that sys_info.flag is 0. This duplicates what the form should build. It would pass even if the grid's resp_code column, or the way the form packs it into the request, were broken, and that path is exactly the one a user depends on.

I want to drive ACAAP11 through the Screen helper instead. I set efCB_VOUCHER_TYPE_CODE to "1", press F3, and fill the lines with VouchersTests.Lines, which other tests already use for this kind of entry. Lines has no argument for a centre. So I open the editor on grid row 1 in the resp_code column, type R1, finish editing, and confirm. I assert that StartEditing succeeds, so that a read-only or missing column fails loudly. I also assert that the message starts with "新增凭证成功！" rather than trusting a service flag.

The rest stays as it is: the acaamp_ins/acaamn_ins setup, ApproveAll, PostAll(3), and the ACAAP61 checks. Row 1 should be the 5101 debit line if Lines enters rows in order; I still need to confirm that against Lines. The credit line is left without a centre, as before. The screen is disposed before approval runs.